Navigating to a loaded package should work even when the node that represents it in the packages tree is not a package-specific node. Dynamic folder nodes should also be creatable without a session filter, so callers can group items without first building a filter.

The dynamic folder node's constructor currently requires a SessionFilter. It checks that caption is not empty and stores the filter in m_Filter. Callers that want a plain grouping folder with no filtering have no simple way to make one. Elsewhere, the selection code types the result of m_PackagesNode.NavigateToPackage as UIPackageTreeNode. That is probably too narrow if a package can be reached through a more general repository node. I plan to give filter a default of null and to widen that local variable to UIRepositoryTreeNode. The null check that stops before the selection changes stays as it is.

A default parameter keeps every existing call site compiling, and I don't have to add a second constructor overload. The risk is the null case. I still need to check every use of m_Filter in this class, and wherever the filter is handed on, so that a null filter means "no filtering" and never causes a null dereference. NavigateToPackage's return type and its other callers also have to change to match. Tests should cover two things: a folder node built with no filter behaves sensibly, and navigation accepts a non-package node while a null result still leaves the selection unchanged.